The grid's style renderers use unclear type names for the owning grid, the graphics device and the length converter. This makes constructors and Draw overrides hard to read and maintain. Those types should have meaningful names everywhere, and rendering behaviour should stay exactly the same.

NOuterBottomBorderStyleRenderer takes its grid as lIlI1II1I and overrides Draw with an l1lII1lll device. Inside Draw it reads device.m_LengthConverter into an lIll1l1I, and widths are converted to device lengths before the zero check. None of these names say what the type is. A local alias per file would only hide the problem, and the NStyleRenderer base would still declare m_Grid, its constructor and the abstract Draw with the unclear names. So I rename the types themselves to NGrid, NGraphicsDevice and NLengthConverter.

Because every subclass passes its grid to the base constructor, all of them have to change together with the base. That covers the outer, horizontal and vertical border renderers, the background renderer, NControlStyleRenderer with its Fire* methods, the stored-style renderers and the class that groups the border renderers. Some renderers cast the device to reach m_LengthConverter, while this one reads it straight off the device. I leave that access as it is. No logic changes: the width conversion and zero check, ActivateFillStyle(null) and the range loop stay the same. A clean build should confirm the override signatures still match. A rendering check should show the borders still draw and zero-width borders are still skipped.